Tile heights in the world data sit behind an extra wrapper type that only holds one array and a height lookup, so every caller has to reach through it. The world data should store the height grid directly while keeping the same out-of-range behaviour, with braces matching the project's same-line style.

Today `WorldData.tiles` is a `Tiles` object whose only contents are a `heights` array and `GetHeightAt`. That method floors both coordinates with `MathF.Floor`, bounds-checks the indices against the array dimensions, and returns `float.MinValue` when outside the grid. The wrapper adds nothing but indirection, and setup code has to write `new Tiles { heights = ... }`. I'll make `tiles` a plain `float[,]` and turn the lookup into an extension method on `float[,]` inside the static `World` class. That is a valid home for an extension, and call sites that read `tiles.GetHeightAt(pos)` keep the same shape.

The bounds check moves onto the float coordinates before casting to int. For non-negative values, truncation equals flooring. Any negative input, even -0.5, fails the `>= 0` test and still yields `float.MinValue`. A NaN input fails every comparison, so it returns `float.MinValue` instead of going through an int cast. The `System` using is no longer needed. The battle harness has to construct `tiles = new float[10, 10]`, and any code touching `.heights` still needs a look. A test should pin down in-range lookups and the `float.MinValue` result for negative and past-edge positions.